User passwords are stored in the Users table as plain text. They should be stored hashed. Editing a user without entering a new password must keep the existing one. Databases that already hold plain-text passwords must be converted when the application starts, so existing logins keep working.

Today the test only checks that UserRepository.Login and LoginByCode accept correct credentials and reject wrong or empty ones. It says nothing about how the Password column is stored, and the seeded "admin123" and "1234" values probably sit there verbatim. The repository needs to hash on insert and on change, and Login needs to verify against the hash. Updating a user with an empty password should probably leave the stored hash untouched, not hash an empty string. For existing installations, Database.Initialize is the natural hook: on startup it should detect rows that are not yet in hash form and convert them in place. That is simpler than forcing every user to reset a password.

The test should pin down several things. No user returned by GetAll still carries "admin123" or "1234" as its password. "konobar1" can still log in with "1234". After I write 'stara' straight into the row through Database.GetConnection, a second Initialize call replaces it, and Login with "stara" then succeeds. Calling Initialize twice on the same database must be harmless, so already-hashed values are not hashed again. The existing LoginByCode checks need a look too, because the code column may be a different field.